In the exam types registry screen, a failed save of a new exam type leaves it in the list with id 0. It stays pending in the context, so the next Save can add it twice. A failed delete leaves the deletion pending. Failures should leave the list and context clean.

Today Save calls TipologieEsamiRepository.Add and puts _currentItem into LstItems before db.SaveChanges. If SaveChanges throws, the catch only calls HandleError. The exam stays visible even though it never reached the database, and it stays tracked as added, so a retry would insert it again. Delete has the same shape: when SaveChanges throws, the entity is still marked deleted in the context. Any later save on the shared context would then carry that deletion.

In the save catch, when _currentItem.id is still 0, I detach it with db.Undo and remove it from LstItems. In the delete catch, I call the existing Undo() after HandleError to revert the pending state. I keep the list update before SaveChanges and clean up afterwards, rather than reordering, because the sibling view models share the same shape and get the same treatment. I also rewrite the stale comment. A test should fail SaveChanges on a new exam, then check it is gone from LstItems and that a second Save inserts it once. It should also check that a failed delete leaves nothing pending.